The game's player settings (mobile data use, music, sound effects and voiceovers) are not set up when it starts, so saved choices are not applied at launch. Players should see their stored preferences honoured from the first moment of every session.

In DisasterInitializer, startup already wires shared services: it clears StoreEventNotifications.PurchaseSucceededWithCrossPromo, sets SettingsConfiguration.ResetHandler to GameResetAndRestart, and then configures the AdvertisementHelper callbacks. Nothing here configures UserPreferences, so the shared preferences code probably has no storage keys for this game and does not read saved values. The missing pieces are the key names for mobile data, music, sound effects and voiceovers, and a call to load them.

I plan to set the four key properties to plain names ("MobileDataEnabled", "MusicEnabled", "SoundEffectsEnabled", "VoiceoversEnabled") and then call UserPreferences.Load() straight after the reset handler. Loading has to come after the keys are set, or it reads under the wrong names. Placing it before the ad helper setup means later code, such as ad logic that may check mobile data, probably sees loaded values, though I should check what depends on them. A test should confirm that stored values for each key are read back after startup and that first-launch defaults still work when nothing is stored.